Comparisons of Letter's Type against Types values still cast Type to Types, both in the switch that builds the Info and in the save path. Type is probably already typed as Types, so the casts are noise. Remove them without changing which branch runs, in the same cleanup as other files.

The switch that fills in Info and the save logic that picks between mif_ and ccnf_ both wrap Type in a (Types) cast before comparing with Types.MIF and Types.CCNF. If Type is declared as Types, which I still need to confirm in the property declaration, the cast is an identity conversion. It adds nothing and hides the real type from the reader. The same kind of redundant cast is coming out elsewhere: (uint) in SVVisit.DValue, (object) in the SELRABEXVisit string formatting, and (float) and (RNVisit) in RNVisit. So this is one consistent pass, and I'll drop the casts rather than change the property's type.

If Type were still an integer, dropping the cast would not compile. That means I must check the declaration first. The build then confirms nothing else depended on the cast. Behaviour should not change. A test should pin that Info.Name is "MIF" for a MIF letter, and that saving a MIF or CCNF letter sets "letter" to Id on mif_ or ccnf_ respectively and calls DBSave.